When a macro line holds a navigation command whose target is not a pointer (no leading "+"), or a NAVIGATE command whose argument has no quotes, the line is meant to be returned as is and not marked as modified. Today the returned text is mangled: the command name, parentheses, quotes or trailing newline are stripped. Such lines should come back exactly as they were given, so the macro is not corrupted.

Both branches overwrite sLine with parsed pieces of the line before checking whether there is anything to convert. In the pointer branch, sLine is replaced by the first comma-separated token with the command name, newlines, parentheses and quotes stripped. Then, when that token does not start with "+", the code does "return sLine", which hands back the bare token instead of the original line. The NAVIGATE branch has the same problem: sLine becomes the argument text without the command name and outer parentheses, and the no-quotes early return gives back only that fragment. The comments say these lines should be returned as is, so the early returns are simply returning the wrong variable's contents.

I'll keep sLine untouched and parse into new locals: sTarget for the pointer token, starting as sLine and replaced by the first token when one exists, and sArgs for the NAVIGATE argument text. The "+" check, the IntPtr conversion and the split then use those locals. I could instead keep a copy of the original and return that, but leaving sLine as the original is simpler and keeps every return of sLine meaningful. I still need to check any later code in these branches that reads sLine and may have expected the stripped form. Tests should pin that a pointer-style line without "+" and a NAVIGATE line without quotes each come back byte-for-byte unchanged, newline and command name included, and that "+"-prefixed and quoted inputs are still converted as before.